The HTTP helper that calls the Iris and center services is hard to read because several local names don't say what they hold. In invokeIrisService a variable called `regex` actually holds the raw JSON response body. In the center-service overloads, `cenInfV4Zip` holds the compressed response JSON. Some temporaries are also pointless: a `postData` copy of `data`, an unused `DirectoryInfo d`, and a byte counter named `num`. I'd like this cleaned up so the names match their contents, with no change at all to requests, responses, logging or file downloads.

invokeIrisService declares a string named `regex` and fills it with `reader.ReadToEnd()` from the response stream. It then passes it to `JObject.Parse`, and in the catch block it is overwritten with `JsonConvert.SerializeObject(json)`. Nothing in the method uses it as a regular expression, so the name is simply wrong. I'll call it `jsonString`. The catch branch's assignment is never read before the return, but removing it is a separate question. I'll keep it and only rename it so the behaviour stays exactly as it is.

Both `invokeCenterService(string funNO, ...)` overloads keep the compressed form of `cenJson` in `cenInfV4Zip`. That value comes from `JsonHelper.Compress(cenJson)` in both the try and the catch paths. It is then used in the finally block for `saveCenterLog` and, in the string overload, for `Global.writeLog`. The purpose of the name is unclear to a reader. `compressedCenJson` says what it is. I'll rename it in every place within each overload: declaration, try, catch and finally. Otherwise the finally block would no longer compile or, worse, would refer to something else.

I also noticed that the JObject overload logs `cenJson.ToString()` to writeLog while the string overload logs the compressed value. That difference should stay as it is. This is a naming pass, not a logging change.

In the two methods that build signed requests, `string postData = data;` is only a copy used once in the `GetBytes` call. I'll inline `data` directly. The encoding call stays `System.Text.Encoding.UTF8` in one method and `UTF8Encoding.UTF8` in the other. Both resolve to the same UTF-8 encoding, and I won't unify them here to keep the change minimal. In the download path, `DirectoryInfo d = Directory.CreateDirectory(...)` never uses `d`. Calling `Directory.CreateDirectory` as a plain statement keeps the side effect and drops the dead local. The read loop's `num` accumulates the total bytes written. `totalLen` describes that better, even though nothing appears to read it after the loop. I'm keeping the variable rather than deleting it, since someone may want the total later.

Edge cases are essentially nil because every change is a pure rename, an inlining of an alias or the removal of an unused local. The things to double-check are mechanical. I need to catch every occurrence of each old name inside its own method, including the catch and finally blocks. The new names must not collide with existing locals in the same scope. `jsonString`, `compressedCenJson` and `totalLen` must not already be declared there, and `data` is already the parameter being aliased. No other file needs to change because all of these are method locals, not members.

For verification, the build must succeed. A test worth having is to stub the endpoint and compare behaviour. invokeIrisService should return the parsed JObject for valid JSON, and the exception JSON from `JsonHelper.setExceptionJson(-1, serviceDesc, ...)` for an error. The center-service overloads should still pass the same compressed payload to `saveCenterLog` on both success and failure. The download routine should still create the Download folder when it is missing and write the full response body to the target path.